The table test that checks whether the player's room connection gets dropped after a lost card is played decides this by scanning the boot log for a particular "closed by client" message. That is brittle and depends on log wording. The test should instead ask the server directly whether the player's seat is still connected.

Today RoomSocketClosed takes the Boot and searches boot.Log for a line containing "] room " and "closed by client". The lost-card test uses it twice: once to assert the connection is still up after a normal play, and once inside Boot.Until to wait until it closes. This ties the assertion to the exact log text and to the client being the side that closes. If the message changes, or the server drops the connection itself, the check breaks or misses the event, even though what matters is only that the connection is gone.

I'll have it take the Room instead. It can look up the seat of DataManager.Instance.UserData.userID through room.SeatOf and return the negation of IsOnline. Since this reads shared server state from the test thread, and the server probably mutates it elsewhere, I'll do the read under Boot.Server.StateLock. Both call sites in the test switch from boot to room. The test should still show the seat online before the lost card is played and offline afterwards.